The payment-gateway transaction model in ErpWeb.Services.Models does not declare several columns that the class and its callers read and write, such as the amount, currency, response code and status fields. DTO readers and searches refer to them, so the model is incomplete. They need to be declared so those references resolve.

Right now this model class declares only the shared audit columns: CreatedBy, EntryID, SysRowVersion, UpdatedBy, UpdatedOn and the rest of that set. The class and its callers, such as DTO readers and search code, also use gateway-specific columns like ActionId, Amount, AuthCode, CurrencyFK, Eci, Id, IsApproved, IsFlagged, the PgLinksFK, PgProcessingFK and PgSourceFK keys, ProcessedOn, Reference, ResponseCode, ResponseSummary, SchemeId, Status and ThreeDS. No file declares them. I'll add them as plain auto-properties, matching the existing style in this file. Some sibling models use getters and setters over backing fields, but that only fits where those fields already exist, and here I have no sign that they do.

Getting the types right matters. Amount is a non-null decimal, CurrencyFK a non-null int, and the two flags are bools. AuthCode, Eci and ResponseCode are nullable ints, while Id, ActionId and SchemeId are strings. Each type must match what the readers cast to, so I still need to check the callers and the column nullability. Sibling models get the same treatment in this pass. A test should read one row into the model and check that every new field, including the nulls, gets filled.